Two player journeys go untested. The tutorial test stops at the main menu showing "Open your free gift!". It never checks that the first gift opens with no wait, gives 300 coins, and that those coins pay for the tutorial lunchbox. The daily word test uses a word from the middle of the list ("bus"), so it never checks what happens when the last word is completed. Players who finish the last word should get their reward and then have the words start over from the first one. Both flows should be pinned by tests.

Today the tutorial test in LevelJobTests ends once the main menu shows the tutorial gift hint. Nothing after that point is exercised. The tutorial depends on that first gift. Its coins have to be enough for the lunchbox step that follows, and a wait timer on the first gift would stall a new player. I want the test to go on through the rest of the flow. It should open the gift and expect the reward panel with exactly "300" coins, then collect them. It should then wait for the TutorialLunchbox step, pick the first box, and check the coin balance. The balance should end at 100, so the lunchbox probably costs 200. That check ties the gift amount and the lunchbox price together: if either changes, the tutorial could leave the player short.

J29 currently starts at wordIndex 1 ("bus") with the B already collected. It picks up two letters and expects the next word to be "DRIVER". That only proves the index moves forward by one. The risky case is completing the last word, where the index has to wrap back to the start instead of running past the end of the list. So I move the test to wordIndex 6, "recess", with "RECES*" saved. One pickup finishes the word, and I expect the next DailyWord to be "SCHOOL", the first word.

"Recess" has two S's, which is a useful edge case. The first S is collected and the second is not. The HUD string should therefore end with a yellow S followed by a grey S. Comparing the whole string would mean writing out six colour tags, so I only assert its ending. After the pickup, the check is simply that no grey (#808080) tag remains. This also relies on a pickup filling the first open slot of a letter, which another test covers on its own. The stored letters should still reset to "******". That is six stars, which fits both "recess" and "SCHOOL".

The reward checks have to change as well. "bus" gave 30 and "recess" is expected to give 60, so the reward probably scales with word length. The word popup should name "recess". The results panel should read "60+0". WordGameAvailable should still be false after completing the word, because the next word waits for tomorrow even after the words start over. The comment should say so.

Neither test adds anything to the product. If the daily word index does not currently wrap, or the first gift carries a wait, these tests will fail and the code will need a look. The assertions are exact because these are the player-visible values: 300 coins from the gift, 100 coins after the lunchbox, "SCHOOL" as the next word, and a reward of 60.